Picking "(Custom)" in the vehicle filter's zone box should let me drag a zone on the map. Today the map opens while the combo's dropdown is still open, and it can be left disabled if it was already open. Dragging should work reliably.

Right now cboZone_SelectedIndexChanged opens the map modally from inside the selection event itself. It hides dlgMap, clears its marks, sets DrawingZone and calls ShowDialog while the combo box is still handling the selection and its list may still be open. Also, if the map was already showing, it was disabled while this dialog was modal, so the reopened map can stay disabled. I'll move the drag into its own method and post it with BeginInvoke so it runs after the list closes. The hide-the-rectangle branch stays synchronous. Before ShowDialog I'll set map.Enabled to true.

On the map side, the mouse handler sets DialogResult inside the button-release handling, which probably closes the dialog before picMap releases the mouse. I'll post that with BeginInvoke as well. Because the custom drag is now deferred, the test has to pump messages after setting SelectedItem and before clicking OK. The test should then check that the custom zone filters down to just the Admiral, with the cars view shown first.